The event and trigger handlers in this module pick their target device and work mode with names that no longer match the rest of the application. Edits to events, trigger add/edit and RS485 trigger building all address a "Master" selection. The delete-event path demands a live connection in a "NORMAL" mode, while the sibling event code blocks deletion when offline and disconnected. Commands should reach whichever controller is currently active, and the connection check should follow the same offline rule everywhere, so that behaviour is consistent across modules.

Right now every device call in this part of the module goes through General.Sistema.getEquipmentNEO(Sys.SYSCTRL_SELECTION.Master). That covers foSetEditEvent when an event id is above zero, both fBuildTriggerRS485 calls for ASCII trigger data (one with the extra True argument), and foSetAddTrigger or foSetEditTrigger depending on whether the id is empty or zero. The delete path also takes that NEO into a local named masterNEO. It exits silently during a file transfer or when the OnDate check fails. It then shows ErrorControladorSistemaNoConexion when the work mode is Sys.WorkingMode.NORMAL and the DLL is not connected.

The rest of the code base is moving to one vocabulary. The zones module picks MAIN_CONTROLLER and BACKUP_CONTROLLER for the main and extension devices, and ACTIVE_CONTROLLER for commands. The other half of mdlEvents and mdlNeoCobranet send their calls to ACTIVE_CONTROLLER. The work-mode values PRG, OfflineMode and DISCONNECTED are all becoming Offline. Master and NORMAL are leftovers in this file and probably no longer exist in the shared enums, so this partial module would stop compiling or, worse, target a device that is not the active one.

For the selection, every call here is a command or a builder that should hit the controller currently in charge, which is why I use ACTIVE_CONTROLLER. MAIN_CONTROLLER is not the right choice: when the backup is active, events and triggers written to the main unit would be out of step with what the system runs. I keep the local name masterNEO. Renaming it adds churn and gains nothing.

The work-mode check needs more care than a rename. The code keys the connection requirement on NORMAL, and its comment says other modes skip the check. The sibling delete routine in the other partial file blocks deletion when the mode is offline and the DLL is disconnected, and its Spanish comment says exactly that. I align this check with it, testing Sys.WorkingMode.Offline together with Not Connected, and rewrite the comment to say the connection is required in Offline mode and Online skips the check. This does change which mode raises the dialog, so it deserves a reviewer's eye. The mutex is still released before the dialog, and that ordering must stay intact.

Nothing else in these handlers should move. A successful add still calls pNeedDataRefresh(True) and a failed add still refreshes without the flag. An edit refreshes regardless of the result. The HEX branches of the trigger builder do not touch the device here. I still need to search the whole project for any remaining Master, NEO_MASTER, NORMAL or similar members, because other callers may not have been converted yet. I also need to confirm that ACTIVE_CONTROLLER and Offline are actually defined in the shared Sys enums.

A test should pin down several things. Editing an existing event routes foSetEditEvent to the active controller. Adding a trigger with an empty id or id zero calls foSetAddTrigger and refreshes with True only on API_RESULT.OK. Editing a trigger always refreshes. Deleting an event in Offline mode while disconnected releases the mutex and shows the no-connection warning. The same delete in Online mode does not show that warning. A case with the backup set as active should prove that commands leave the main controller alone.